Reading a keypad application or a screen file back from its exported images loses or mangles several fields. The application language comes back empty, and a page's background name keeps its NUL padding. A screen summary's name also keeps its trailing NULs. The screen file's truncation settings are never read back, so small-font and big-font limits come back unset. A round trip from export to re-import should give the same values, so the reloaded application and screen file can be compared and edited reliably.

Today the screen summary reader decodes the 7-byte name field as ASCII and keeps any padding, so a screen named "SCR0" comes back with trailing NULs. The page deserializer already trims NULs from the page name but not from the umasName-based BackgroundName. The language code at the start of the configuration image is never read into KP_Application.Language in either the FL3 import path or the FL7 one. On the screen file side, the constructor that walks the summaries stops after the last one and never builds TruncationsInformations. TruncationList.setData is also empty, so the four font truncation infos would stay at their defaults even if it were called.

The fix trims NULs at each decode site, because those are the places where padding gets in. I prefer that to having callers or tests trim afterwards. The language is read as the first 2 bytes with NULs trimmed, so a one-letter or empty code still reads cleanly. For truncations, the word after the summaries holds the list address. I read it with EndianSwap, as the summaries' screen addresses are read, and fill each of the four font infos in setData. I still need to check that the export writes that word right after the last summary.

The tests extend existing round trips. The keypad sample application gets Language "en" and a menu background "SCR0", and the reloaded values must match exactly, with no padding. In the screen file test I set SmallFont ValueAttributeMaxSize to 12 and BigFont UnitAttributeMaxSize to 6, then re-import the export. The test checks that the screen name is "SCR0" and that both limits survive. One field each for small and big font keeps the test short while still catching a missing setData.